The item icon renderer does not build. It pulls in namespaces the project does not have. Its icon and in-hands pose choices name pose contexts that the pose enum does not define. It also uses a grid size type whose aspect reduction is missing from the project. As a result, no inventory or UI icon can be baked. Item objects should still render in their in-hands pose and everything else in the regular icon pose. Sizes with the same aspect ratio should keep sharing one bake buffer.

The render manager picks a pose context in two places. The first is when it builds a RenderKey from a consumer's render width and height. The second is when it fills a DisplayDataBakeJob inside the queue coroutine. In both places an ItemObject gets InHands and anything else gets DefaultIcon, and the size is reduced to lowest terms before it is passed along. EPoseContext only has WorldItem, Icon and CraftingIcon, so neither member resolves. The file also imports ReluProtocol and two TheForest.Utils namespaces that do not exist here. I still need to check that nothing in the file uses them before I drop them.

I am mapping the default pose to the existing Icon member. Adding a DefaultIcon alias would just create a second name for the same pose. InHands has to be added to the enum. I am appending it as 3 so the existing values keep their numbers, which probably matters if they are serialized anywhere. The grid size type also needs a Reduce method that divides both axes by their GCD. Then 256x128 and 512x256 both key to 2x1. A 0x0 or 1xN size comes back unchanged, so the zero-size path that only logs and waits stays harmless.

Both call sites must map to the same context and the same reduced size. Otherwise the key built by GetRenderKey would not match the buffer the job actually bakes into. A test should check that a non-item producer resolves to Icon and an ItemObject to InHands, on both paths. It should also check that proportional sizes produce equal buffer keys while different aspects do not.